The main window's end-to-end test only checks the basics. It confirms that a shapefile passed as an argument becomes a map layer and appears in the layers panel, that the zoom-in button changes the map mode, and that the new-map button adds a tab. Most of what a user does in the window is never exercised. That includes selecting by clicking, running a tool, restyling layers, identifying a feature, reordering layers, switching between map tabs and hiding a layer.

Regressions in any of these would go unnoticed. The test should walk through them as a user would and check what the map and the layers panel show after each step.

The current test writes a single-feature shapefile, builds its own `AppControl` and `MainForm`, then calls `Show` and `Application.DoEvents`. It checks that the one layer is named "parcels" and that `LayerInfoPanel` points at the selected map. It confirms the tree lists that layer, presses zoom-in and new-map, and after disposal checks that the layout file exists. The layers panel's ordering and visibility, tab switching, styling and identify are not tested at all. I want one scenario that drives the window through a realistic session.

I don't want to copy form setup and button plumbing that already lives elsewhere. `ToolJobsTests` has `Open`, which creates and shows the form, and `Run`, which clicks a ribbon button and answers any modal dialogs. Both are private, so I'll make them internal and call them from here. Running the centroid tool through `Run` covers the case where the button opens a dialog.

Selection and identify need real mouse clicks at map coordinates. `OnMouseDown` and `OnMouseUp` are protected on `Control`, so a small `Click` helper will invoke them by reflection. It converts map coordinates with `MapControl.ToScreen` and sends a left button press. I'll write a second feature, "east", well apart from "west". That way the selection assertion shows that the click picked the feature under the cursor, and identify can be checked for "east" in the properties list view.

The planned flow has several steps. First, select "west" and run the centroid tool; the new layer should be listed above "parcels". Then zoom to the whole map so both features are on screen. Next, set the fill colour to blue and the outline colour to red and press the fill button. The parcels line colour should read back red, and a rendered pixel inside "east" should be clearly blue. I'll sample the interior rather than an edge so the outline doesn't interfere, and require blue to beat red by a margin (more than 60) rather than demand an exact colour, which rendering and antialiasing could shift.

Then switch to Identify and click "east", which should also make parcels the active layer. Press move-down: the panel should read parcels then centroids, and parcels should sit at `RenderLayers[1]`. After that, add a new map and check that the tree empties. Switch back through the map view's `dockBar` by selecting the first tab's `DockContainerItem`, and check that `CurrentMap` is the original map again and the order is kept. Press move-up and expect centroids on top again. Finally, uncheck the top node and expect the centroid layer to be hidden.

Since `Open` builds the `AppControl` itself, the test no longer holds one. I'll read it from the form's `appControl` field before closing, and move the layout-file check to right after `form.Close()`. I'll also assert that the layers panel is visible and wider than 100 pixels, probably because the Layers ribbon tab is shown last. A panel that exists but sits collapsed would otherwise pass unnoticed.

What the test pins down is that the layers panel stays in sync with the active map's layer order and visibility across tool runs, reordering and tab switches. It also checks that styling actually reaches the rendered pixels. The button names are opaque, so short comments will say what each one is meant to do.